On the new-game options screen, typing a negative width or height passes that negative size straight through to the new game. A size of zero or below should give the default map size instead, so a stray minus sign cannot start a game with a nonsensical map.

Right now `startGame` parses the width and height fields with `int.TryParse`. Any text that parses is stored directly in `options.sizeX` and `options.sizeY`, negative numbers included. Unparseable text leaves the previous value, and the doc comment already promises that. Negative sizes therefore reach `newGame` unchanged. My understanding is that a size of 0 is meant to stand for the default size, which is probably handled wherever the options are turned into a map, so that still needs a check.

Rather than add a separate validation path or reject the input, I clamp the parsed value with `Math.Max(0, n)`. Everything not above zero then lands on 0 and takes the existing default route. Positive values and the seed are unchanged, because a negative seed is meaningful. I extend the doc comment to state the rule, and I need to confirm that `System` is imported so `Math` resolves. A test should enter "-5" for width and check that `sizeX` becomes 0, that "0" stays 0, and that a positive number passes through unchanged.